Two tests in CoreTests do not check what they claim to. The log panel test asserts that the panel is closed straight after CloseClick, but the close probably only finishes over later frames and may need a UI root to exist. The "second load is refused" test starts with FastLoad and then tries StartLoad("City"), which does not test the case we care about. Both tests should cover the real behaviour and pass reliably.

In the log panel test, the code calls panel.CloseClick() and then asserts at once that isUIActive is false and that UIPanelManagerGlobal no longer reports "Global/UILogPanel" as open. The close probably depends on a UIRoot being present in UIRoot.list and completes over frame updates, not synchronously. So the test should create a "UI Root" GameObject with a UIRoot only when UIRoot.list is empty, so it does not add a second root. It should then run ten PlayerLoop frames before asserting. I prefer a fixed frame count to a condition-driven loop here because the asserts should still fail clearly if the close never happens.

For SecondLoadIsRefusedWhileOneRuns, the first load should be the real StartLoad("City"), with FastLoad as the second attempt. The test checks that the second call leaves loadingStep unchanged. StartLoad probably needs an AssetBundleLoader in the scene, so the test creates one first. A full load takes longer than a fast one, so I am raising the drain loop bound from 10 to 100 frames. The loop still stops early once IsLoading() turns false.